Today an imposed (live) load case quietly includes the structure's own weight, while a self-weight case does not. That makes live-load reactions and moments come out larger than the applied loads. Only a self-weight case should carry the structure's weight by default. Every other kind should leave it out unless it is switched on.

Right now `LoadCases.DefaultSelfWeight` returns 1 for `LoadCaseKind.Imposed` and 0 for every other kind. So a case named "Live" picks up gravity on the members without anyone asking for it, and a case of kind self weight carries none. The doc comment calls this the one place the decision is made, with the save, the load-in and the ANSYS writer all asking there. Changing the single switch arm to `LoadCaseKind.SelfWeight => 1d` should therefore be enough to fix every path. I don't want to patch each caller separately.

The app tests currently assert with loose bounds like "greater than 50" or "in range 100 to 110" because the beam's weight used to be added in. Those now become exact checks: 50 kN, 31.25 kN·m, 100 kN, and a 20 kN difference. In `LoadsTests` I'll add a test that builds Imposed, Permanent and Self weight cases through `LoadCaseComponent` and asserts their `SelfWeight` values are 0, 0 and 1. Permanent is included so the test also pins that non-self-weight kinds other than imposed stay at zero.